In the intro movie coroutine, every field access and the final end call go through a local copy of `this` named `intro`. The alias adds nothing and makes the playback loop harder to read. The cleanup should leave how the film plays, waits and ends unchanged.

Right now `StartMovie` copies `this` into a local `intro`, then sets `used`. Every step after that goes through the copy. It waits until both `movieTexture` and the audio clip report `isReadyToPlay`, then starts both. If `isPlaying` has not turned true yet, it polls every 0.1 seconds until it does. It then polls again until playback stops and calls `EndMovie`. The alias always points to the same object, so it brings no behaviour of its own. I plan to reference `this` directly and keep the order of statements and the wait intervals as they are.

The same cleanup belongs in `JumpTrigger`, where `jt` is a similar pointless alias. There, the loop variable `predator2` also becomes `trashed`, which says what it holds. A test should pin down that a skip still leaves `used` true. It should also check that the film does not end early when `isPlaying` lags behind `Play()`, and that `EndMovie` runs once playback finishes.